When saving a database goes wrong partway through, for example when writing the temporary file or copying it into the destination fails, the temporary file stream, the stream that reads it back and the destination file stream can be left open. The locked files then get in the way of later saves and cleanup. Every stream opened during a save should be closed whether the save succeeds or fails.

Right now the save path creates a temporary stream with CreateSaveTempStream, has database.Save write into it, closes it and runs CheckFileSizeZero. It then reopens the temp file for reading and calls Application.Tools.FileCopy into resultFileStream, reporting progress from 90 to 100. Each Close happens only on the success path. If Save throws, saveTempStream and resultFileStream stay open; if CheckFileSizeZero (which probably throws on an empty file) throws, resultFileStream stays open; if FileCopy throws, tempRemoveFileStream and resultFileStream stay open.

I'm going to read the temp file name first, before anything can fail. Then I'll declare tempRemoveFileStream as null outside a try, do the work inside the try, and close all three streams in a finally. I'm choosing try/finally over nested using blocks because saveTempStream has to be closed in the middle of the flow, before CheckFileSizeZero and the reopen. Closing it again in finally is harmless because Close on a FileStream is idempotent. tempRemoveFileStream may never get created, so I'll close it with a null-conditional call. The later code that sets the last-write time stays as it is. A test should force database.Save or FileCopy to throw and then confirm the temp and result files can be reopened or deleted afterwards.